In the scenario editor, the objectives description panel should appear while the Objectives list is open and disappear once it is closed. Nothing currently checks this toggling, so a regression could leave the panel stuck visible or hidden without anyone noticing.

The scenario editor is reached through MenuScreens.Open(2) after HostStartTests.Start(600). Its Objectives row is an ActionOptionUI with a toggle, and a ScenarioOptionDescription component sits somewhere under the screen, possibly inactive. The behaviour I want to protect is that this description's headline shows while the objectives list is open and hides again when it closes. No existing test drives the toggle and looks at the description, so I'm adding one in the same style as the neighbouring tests. The whole test goes in a try/finally that calls Engine.Reset, so shared engine state doesn't leak into other tests.

The description has to be found with GetComponentInChildren(true), because it may sit in an inactive branch. The assertion uses the headline's activeSelf rather than activeInHierarchy, so the check is about the panel's own state and not its parents. The test should set toggle.isOn to true and assert the headline is active, then set it back to false and assert it is inactive. Checking both directions catches a panel that opens but never closes.